Across the element implementation classes, the properties ContSortOrder, AsgnKind, Owner and Name can only be read. Client code cannot rename an element, move it to another owner, or change its sort order or assignment kind through these properties. These four properties, plus History on the classes that expose it, should be writable so elements can be edited directly through the API.

Right now each of these properties is get-only. The getter hands off to a static helper: ELContAsgnAbleImpl.ContSortOrderImpl, AsgnKindImpl and OwnerImpl, ELNamedElementImpl.NameImpl, and ADHistoryAbleImpl.HistoryImpl in the classes that have History. Those classes hold no state of their own. I'll keep that design and give each property a one-line setter that forwards `this` and `value` to a matching Set…Impl helper on the same static class. Logic stays centralised and every class looks alike. Writing to backing fields inside each class would skip whatever the helpers do, and the behaviour would drift between classes.

The same edit goes into every class that implements these properties. Each file also gets a using for RenmeNia.API.icw2pres, which the new helpers probably need. I still need to check that the ELContainerAble and ELNamedElement interfaces allow setters, so callers using the interface type can assign. Tests should confirm that a value set through each setter comes back from the getter on every implementing class. They should also cover how a null Owner or Name is handled, which the helpers decide.